The helper that zips and Base64-encodes an XML document keeps its payload in a variable named `decode`. The name is misleading because nothing is decoded there: the text is encoded to UTF-8, compressed and encoded again. The name should say what the variable holds, so the code reads correctly. Behaviour must not change.

Right now the method takes the document element's OuterXml and runs UTF8.GetBytes on it. It stores the result in `decode`, reassigns `decode` to the output of ZipBytes, and then Base64-encodes it. The string goes into a <Zip> element in the EdiPortal V3.0 namespace. "decode" is the opposite of what happens, and anyone reading the method could think input is being unpacked. The same naming cleanup runs alongside in other places, such as `_BpijApiUrl` becoming `_bpijApiUrl` and `children` becoming `statusDetails`.

I'll rename it to `bytes`, since it holds the raw bytes before and after compression. I considered a second variable, such as `zipped`, to keep the two stages apart. That would add a name without much gain, so I'll reuse one local as the code does now. This is purely local, so no callers are affected. Existing tests that check the <Zip> wrapper and round-trip the payload should still pass unchanged.